The battle logic is full of bare numbers for state: fight results are stored and compared as 1 and 2, part collect status as 0 and 1, and stage play status as 0 and 1. A reader has to guess which number means won, lost, not collected, newly collected, closed or open, and a wrong literal goes unnoticed. Drop-item and enemy-part checks elsewhere repeat the same "== 0" and "!= 0" pattern. Each of these states should be referred to by a clear name everywhere. Behaviour and saved data must stay exactly as they are.

BattleLogic encodes three kinds of state as raw integers. FightWon calls setFightResult(1) and FightLost calls setFightResult(2), and later the result from GetBattleResult() is compared against 1 and 2 to pick the win or loss branch. Part ownership is checked with getCollectStatus() == 0 or != 0 in the drop check and in the check that every part of the current enemy is collected. savePartsStatus2NewlyOpened moves a part from 0 to 1. When a stage is cleared, the next stage is opened only if getPlayStatus() == 0, and it is then set to 1. None of this is wrong as written, but the meaning lives only in comments and in my memory.

The real risk is that the writer and the reader of each value are far apart. setFightResult and GetBattleResult have different names, and collect status is written here but read in BattleEnemyParts and DropItemLogic too. If someone reorders or adds a status, nothing ties the literals together. So I want each meaning to have one named home next to the data it describes: GameData.FIGHT_WON and FIGHT_LOST, AbstractPartsData.COLLECT_STATUS_NONE and COLLECT_STATUS_NEW, and StageData.IS_CLOSE and IS_OPEN. I still need to check whether those classes already declare them. Wherever they are declared, the values have to be 1 and 2 for the fight results and 0 and 1 for collect status and play status.

I could use enums instead, which would give stronger typing. But getCollectStatus, setPlayStatus, GetBattleResult and the save methods all deal in int. Their values are also persisted through savePartsStatus and saveStageStatus. An enum would mean casts at every boundary and touching the storage format. Int constants on the owning classes keep each call site readable and keep signatures and saved data unchanged. That is the least invasive way to get names.

Keeping the values identical is the edge case that matters most. Players already have saved part and stage statuses as 0 and 1, so a constant with a different value would silently close open stages or mark collected parts as missing. The fight result is probably only held for the session, but it is compared right after being set, so the set and compare sides must match too. The "!= NONE" checks must stay as inequality and not become "== NEW". Other collect statuses probably exist beyond "newly opened", such as a viewed state, and those still count as owned.

The same literal checks appear in BattleEnemyParts.playerHasTheParts and in DropItemLogic's alreadyPlayerHasIt and checkPlayerHasParts, so I'll convert those in the same pass. Otherwise the codebase ends up half named and half numeric. It is worth a search for other setFightResult, getCollectStatus and getPlayStatus callers, and for any UI code that compares these values directly.

For tests, I want a few things pinned down. The constants equal the old literals. After FightWon, GetBattleResult returns FIGHT_WON, and after FightLost it returns FIGHT_LOST. savePartsStatus2NewlyOpened changes a part from NONE to NEW and leaves any non-NONE part unchanged. Clearing a stage opens a closed next stage and does not touch one that is already open. The all-parts-collected check returns true only when none of the five parts is NONE. All of these should pass unchanged against the current behaviour, which shows the change is a pure rename.